Attacking an entity from the cursor action goes through the cell lookup, so it re-resolves the target by its rounded cell position. It should attack the chosen entity directly, and it should not send an attack packet when the player is missing or dead, or when there is no map connection.

Today the attack logic sits inline in the cell-click loop. It finds a live monster, or an entity matching C(e), on the clicked cell. It then returns early if AtaqueEmCurso() or w(), stamps _actionAt and sends 0x0437 with the entity id and action byte 7 through GameClient.Instance.Map.Send. The cursor Attack path has a specific Entity in hand, but it rounds that entity's CellX/CellY and calls AttackCell. That means another entity on the same cell can win the loop, and if nothing matches, the click turns into walking. The inline Send also dereferences Map without a null check, and it never looks at whether _jogador exists or is dead.

I'll pull the send into a private Atacar(Entity) that takes the target directly. It guards on _jogador being null or dead, Map being null, AtaqueEmCurso() and w(). The cell loop calls it for the entity it found, and the cursor Attack branch in the other file calls it with alvo. Tests should pin down three things: attacking from the cursor sends the target's id even when the cell is shared, no packet goes out when the player is dead or the map is null, and a second attack while one is in progress is dropped.